The rewarded-video script has redundant noise that makes it harder to read. It wraps the reward callback in an explicit delegate construction and spells out the `System.` namespace on `DateTime.Now` even though the short name is already in use. This is part of a wider cleanup of needless qualifiers and casts. Behaviour must stay exactly the same.

The button handler builds `new AdsUtil.RewardedDelegate(GameManager.instance.revardedVideoWatchingDone)` before passing it to `showRewardedAd`. The compiler can convert the method group to the parameter's delegate type on its own, so passing `GameManager.instance.revardedVideoWatchingDone` directly should produce the same call. In `lockWatching` and `getRemainingTimeToUnlock`, the code writes `System.DateTime.Now` right next to bare `DateTime` and `Convert`. That suggests `System` is already imported, which makes the prefix pure clutter.

I'm only stripping syntax. The `started` check that guards the lock stays as it is. So do the `ToBinary`/`FromBinary` storage under "rewarded_video_locked_until" and the `lockDays` arithmetic. One thing to confirm is that `showRewardedAd` has a single overload taking a delegate. If it had several, dropping the explicit construction could make the call ambiguous and the build would break. Otherwise this needs no new test; a clean compile and the existing ad flow behaving unchanged are enough. The sibling files get the same treatment: class-name prefixes, `UnityEngine.` prefixes and redundant casts all go.